Level1's shops have only Gilda the merchant and Sir Aldric the trainer. No one in Level1 teaches the wolf summon or Thievery, so tests have to place those skills directly in save data instead of learning them in play. Gilda also gives a thief nothing to take. A second trainer should stand near the way in, and Gilda should carry a purse that any thief can lift. Once her purse is gone, it should stay gone on later visits.

Right now Shops() creates Gilda at (8, 0, -26) with merchant 0 and Aldric at (14, 0, -26) with trainer 0, both through Npc(..., -1). To add a second trainer I'm placing Wren at (16, 0, -32) with myTrainer = 2. That is still within reach (18) of the entrance, and the tests reach Wren through LearnAndEquip for SkillName.SummonPet and SkillName.Thievery. Gilda can no longer be a single chained assignment, so I keep her Target in a local. Her purse is a drop with chance 100, DropType.gold and contents (10, 20). I set theftResistance to -50, matching the strongbox's "poor lock" idea, so any thief succeeds.

Whether she was robbed has to survive leaving the level. I give her myNPCData = 0. The chest takes NPCData 1 in Combat(), so the two indices don't clash. The test should steal from Gilda and check that gold rises by 10 to 20. After a Revisit through the main exit and the Thornwood pin, it should assert that canBeRobbed is false. The wolf test's use of Wren on button 0 also needs its cooldown run out first.